When several compressed work hours requests are sanctioned in one batch, the confirmation alert can claim that every notification email went out even when some of them failed. Today the message only reflects the last email attempted. The success alert should appear only when every email in the batch was sent. If any single send fails, the user should see the "saved but mail not sent" alert, so that they know to follow up manually.

Right now the sanction handler loops over the rows of `dtMail`, but only when `blnAnyUpdated` is true. On each pass it calls `SendMail`, which probably sets the shared `blnCheckEmail` field to report whether that send worked. After the loop, the alert key is picked from `blnCheckEmail` alone. Because each call overwrites that field, only the outcome of the final email is kept. A failure early in the batch followed by a success at the end shows as full success. The reverse case is not misreported.

The smallest fix is a local flag, set to true before the loop and ANDed with `blnCheckEmail` after each `SendMail`. The alert then uses that flag. I could make `SendMail` return a bool instead, but other code may depend on the field, so I want to leave it as it is. There are two edge cases. First, if nothing was updated or `dtMail` is empty, the loop never runs and the flag stays true. That matches the old behaviour only if `blnCheckEmail` already defaulted to true, so I'll check how it is initialised. Second, I should confirm that `SendMail` sets `blnCheckEmail` on every path, including early returns, so a stale value isn't carried into the next row. A test should sanction several rows where one mail fails partway through, and check that the "Not" alert is used.